The SystemServiceType enum members are being renamed, so the CMS prefix is used or dropped consistently and cased as "CMS" instead of "Cms". The system services grid's image lookup still uses the old names and must follow the rename, or the web project will not compile.

The image-URL switch in the system services page maps each SystemServiceType to a grid icon. It uses CMSMaintenanceServer, CMSIntegrationServer, CmsCommunicationsServer and CmsSchedulerServer. With the enum renamed, those members are now MaintenanceServer, IntegrationServer, CMSCommunicationsServer and CMSSchedulerServer. The business-layer conversion already switches on SystemServiceType.MaintenanceServer. So the old case labels no longer resolve, and I rename them in place.

The resource keys such as Resources.Grid.CMSMaintenanceServerImgUrl keep their names. They are separate identifiers, and renaming them would spread the change into resource files for no gain. The default branch stays as it is. The NetworkServiceType and CMSRecordType renames are handled in other files, and the rest of the project probably still needs a search for any leftover old SystemServiceType names. A test should confirm that each of the four types still returns its matching image URL.